The loading screen never downloads missing asset bundles. When assets are missing, a download check is requested, but the check only re-requests itself, so no download ever starts. The user is left on a waiting screen with no way forward. The screen should start downloading the missing assets once a check is due and no download is running. Pressing the mobile-data button should retry without waiting for Wi-Fi. A failed download should be reported and counted as a failed patching attempt. The waiting messages must follow the download error states as the downloader now reports them.

Right now the loading-screen view model combines checkForDownloads with isDownloading. It waits one frame with DelayFrame(1) and then sets checkForDownloads to true again. That write does nothing useful: nothing calls AssetLoaderService.DownloadRelevantAssets, so progressSubject never receives real progress and isDownloading never changes. The screen also switches on DownloadProgress.ErrorType values named NotStarted, WifiRequired and InternetRequired. The downloader now produces InQueue, NoWIFI and NoInternet: InQueue before the download starts, NoWIFI while it may not download, and NoInternet while the server is unreachable. The screen has to use those names, both in the switch that picks the waiting message and in noWIFIError, which decides whether the mobile-data button is visible.

In the delayed subscription I want the handler to do the actual work. It clears checkForDownloads and sets isDownloading to true, which stops the CombineLatest from firing again while a download runs. It then starts the download. I don't want one fixed call with force=false, because the mobile-data button has to be able to replace a download that is waiting for Wi-Fi. So I map forceDownload to DownloadRelevantAssets(force) and Switch over it. Pressing the button drops the waiting download and starts one that ignores the Wi-Fi gate. forceDownload is probably a reactive property that emits its current value on subscribe, so the first download starts at once. The existing forceDownload.WhereTrue() hook that sets checkForDownloads does not start a second download while one is running, because isDownloading keeps the combined value false.

For the end states, DoOnCompleted resets isDownloading, so a later check can run again. If nothing is missing, DownloadRelevantAssets returns an empty sequence that completes immediately, so the flag still clears. On an error I set downloadFailed, increment appSettings.PatchingFailedBefore and clear isDownloading. Progress values go to progressSubject.OnNext.

Tests should cover these cases:
- A missing asset set leads to exactly one download.
- A NoWIFI progress value shows the mobile-data button and the Wi-Fi waiting message.
- InQueue and NoInternet map to their own messages.
- A null error shows the formatted progress.
- Pressing the button restarts the download with force.
- A failing download sets downloadFailed and raises PatchingFailedBefore by one.